Fixed info type codes such as the Media Subject code 79347745612503560 are written as bare numeric literals all over the data access layer. They are hard to read and easy to mistype, and they could drift apart between call sites. Each code should be referred to by a single named value.

In this file, two places build lookup items for the Media Subject info type. Both set LookupID to -99, InfoTypeLabel to "Media Subject", TableType to DOCUMENT and IsLookupTableType to false. Both also hard-code InfoTypeCode as 79347745612503560. The same pattern shows up across the data access classes with other raw codes: event type, sex, source title and label, the website template, the all-reports group, and the subject type codes. Nothing ties these repeated numbers together. A typo in one copy would silently break filtering or lookups.

I'll point both Media Subject sites at a shared named constant, Constants.MEDIA_SUBJECT_INFOTYPECODE. The other files use the same Constants class. The values must stay exactly the same, and each has to keep a long type, because some originals carry an L suffix and are compared against long fields. The constants need to be compile-time consts so the switch cases on SOURCE_TITLE and SOURCE_LABEL still compile. Behaviour should not change. A test would check that each constant equals its old literal and that the Media Subject items still carry code 79347745612503560.